The template network-interfaces list model still imports Microsoft.Practices.Unity and calls its query under the name GetVmTemplateInterfaces. Both names have moved on, so the file no longer lines up with the renamed Unity package and query type. Interface lists for a template should keep loading through both the sync and async search paths.

Right now this model pulls in the container from Microsoft.Practices.Unity. Its SyncSearch runs Frontend.RunQuery with VdcQueryType.GetVmTemplateInterfaces, and its AsyncSearch registers the same query type. Both pass a GetVmTemplateParameters built from EntityStronglyTyped.vmt_guid. The models that go with this one are dropping the old Unity namespace for plain Unity and switching their query enum members to new names, such as GetAllNetworks and GetStorageDomainListById. This file has to follow along or it will stop compiling against the updated dependencies.

I'm swapping the using to Unity and pointing both the RunQuery and RegisterQuery calls at GetTemplateInterfacesByTemplateId. I'm not adding an alias for the old names, because the other models are being moved over directly. The parameters, the null/failed-result handling that falls back to an empty list, and the way Items is bound stay as they are. A test should confirm that both search paths send the new query type with the template's vmt_guid, and that a failed result still yields an empty list.